The stochastic oscillator's %K is wrong. It measures the close against the lowest close in the lookback window when it should measure it against the lowest low, so the values come out too low and do not match the standard definition. %K, and the %D built on it, should follow (close − lowest low) / (highest high − lowest low) over the window.

For each index i, the %K loop scans the nKp entries ending at i. It tracks the highest high from data[2], the lowest low from data[1], and also the lowest close from data[0]. The numerator then subtracts that lowest close from the current close. The denominator is highest high minus lowest low plus System.Single.Epsilon. Mixing a close-based floor with a high/low range is the bug. The existing comment's example shows it: close 12, lowest close 10, high 15, low 9 gives about 0.33 instead of 0.5. I will drop the priceCl tracking entirely and subtract priceLo, which the loop already computes. Reusing that value is simpler than adding another pass.

Epsilon stays in the denominator to cover a flat window where high equals low. The %D smoothing comment says it averages the smoothed %K, so the correction should probably carry through to %D without other edits, though I still need to look at that. A test should pin one row where the lowest close and the lowest low differ, for example close 21, lowest low 12, highest high 22, lowest close 13. That row must give (21−12)/(22−12) to a few decimals.